The item main form breaks outside a plain Windows build. Under strict type checking, the header-paint code passes a fractional X position to DrawImage. Its image path uses backslashes and an upper-case "FILE" folder, which fails where separators and case matter. F5 in the grid editor still targets BTN_GRID rather than the grid's current action button. Header painting and F5 should work the same everywhere, including under the new UI test harness.

Right now the header paint handler calls Image.FromFile with Application.StartupPath plus "\FILE\IMG\ImageHeader.png". It computes X as (e.CellBounds.X + e.CellBounds.Width / 2) - 13. Because "/" is floating-point division in VB, that value is a Double, which Option Strict will not narrow to a DrawImage coordinate on its own. I will wrap it in CInt. For the documented case of a cell at X 0 with width 100 it still gives 37. For an odd width the result ends in .5, and CInt rounds that to the nearest even number, so the image can move by a pixel. That is harmless. I will change the path to forward slashes and "File", since forward slashes also work on Windows. The folder on disk needs checking for that exact casing.

F5 in OnKeyDownCell currently calls BTN_GRID.PerformClick. I will point it at Var_Button instead, and update the summary comment to match. Var_Button is probably the button that goes with the active CustomDataGridView. Where it is assigned still needs a look, because if it is Nothing, F5 will throw. Tests should cover that F5 in a grid cell triggers that button, and that header painting loads the image without error.